The three report button handlers (PDF, graphic and run report) each call `_runInfo()` and store the result in a local that nothing reads. This produces unused-variable warnings and does a lookup for nothing. The progress-percentage calculation also casts twice where once is enough. Tidy these handlers and the progress update so the code is cleaner and compiles without these warnings. Report generation and progress values must behave exactly as before.

In `pdfReportButton_Click`, `graphicReportButton_Click` and `runReportButton_Click`, each handler starts by assigning `_runInfo()` to a local `currentRun` of type `RunResults`. In the parts of these handlers I'm working from, the report file is found only through `ReportSelector.SelectedIndex`, `model.ReportDirectory` and `model.ReportGenerator.irw4ReportFiles[currentRunIndex - 1]`, and `currentRun` is never read. I'll delete the assignment. Before I do, I still need to check two things: that nothing later in any of the three handler bodies refers to `currentRun`, and that `_runInfo()` has no side effect these handlers depend on. If it turns out to be a pure getter, removing the call changes nothing.

In the progress handler, `handlerStatus.SetValue` receives `(double)stepValue / (double)stepSummValue * 100.0`. Casting the numerator alone is enough, because C# then promotes the divisor to double. The division stays floating-point, so the existing comment remains accurate: a zero total gives a non-finite value rather than a divide-by-zero exception. I'll keep the left cast rather than drop both, because dropping both would make the division integer if the parameters are integers, which would truncate the result and throw on zero. A test could pin down that 3 of 12 gives 25.0 and that a zero total still yields a non-finite value without throwing.